Each capability type states its schema namespace in its own way. HoldCallCapsType uses `_csta.NS_URI`. Other caps types hard-code literal URIs, and those URIs disagree with one another. Generated XML and decoding of incoming elements can therefore end up in inconsistent namespaces. Every caps type, this one included, should qualify its type name and child elements with the same namespace constant that the rest of the call-detail-record schema uses.

HoldCallCapsType builds its XSD_TYPE and the five particleInfo entries (connectionReservation, privateData, privateDataInAck, deviceIDOnly, ackModelMultiStep) from `_csta.NS_URI`. Its siblings are less consistent. AlternateCallCaps, ConsultationCallCaps, the campOnCallCaps type and T_DialDigitsCaps each hard-code a different literal namespace. The particleInfo comment says elements are matched strictly in order, so a namespace mismatch probably causes elements to be skipped or decoding to fail. I'm pointing all of them at `_call_detail_record.NS_URI`. I'm not just fixing up the literals, because one shared constant keeps them from drifting apart again.

For this file, only the namespace argument changes. The local names and their order stay as they are, because the order has to match the decode steps. I still need to check that `_call_detail_record` is visible from the CyteNia namespace. I also need to check whether other code still compares against `_csta.NS_URI` for these types. A test should round-trip an encoded HoldCallCapsType. It should assert that the type name and each child element carry the `_call_detail_record` namespace, and that decoding an element qualified with that namespace populates all five fields.